The dialog language test only checks the Korean-only build switch. It never checks that the game follows the device's language when that switch is off. It also never checks three things: that a language with no sentences of its own, such as Japanese, falls back to English; that word wrap is on for Korean but off for Japanese; and that a Korean-only build ignores the device language. I want those behaviours covered so a regression shows up in tests.

Right now the test gets Korean by setting `PuzzleModel.IsOnlyKorean` to true. It then checks that `DIA-YES` gets its own translation and that `DIA-DIFF-PHONE` falls back to the English text. That only covers the forced-Korean path. The normal path, where the model reads `UnityEngine.Application.systemLanguage`, goes untested. The test also never pins the device language at the start, so the English assertions rely on whatever that value happens to be. I want to set it to English before the first assertions. Then I switch it to Korean to stand in for a Korean device, keeping the same fallback checks, and assert that `PuzzleModel.WordWrap()` is true.

Next I set the device to Japanese. `PuzzleModel.Language()` should report "Japanese" and `WordWrap()` should be false. Because no Japanese sentences exist, `DIA-YES` should come back as "Yes". Last, with Japanese still set, turning on `IsOnlyKorean` should make `Language()` return "Korean", which shows the build flag overrides the device. I still need to confirm that `systemLanguage` can be assigned in the test environment, and whether `DialogManager` caches sentences per language in a way that would hide the switches. The `finally` block has to restore both the flag and the device language to English, so later tests are not affected.